The Aggregate transform editor does not behave per record. The selected record comes from shared editor state, not from the aggregate definition being edited. The calc record lookup matches on the wrong id, and the delete-child-records flag is read once for the whole aggregate instead of for the chosen record. Selection and flags should follow the record the user actually picked.

Today `SelectedRecord` reads `EditorState()?.SelectedAggregateRecord`, which can drift from the `_aggregate` this editor holds. `SelectedCalcRecord` compares each calc item's `RecordId` against `_selectedCalcRecordId`. That means it matches the parent record's id rather than the calc record's own id, so selecting a calc record, even under a record with only one calc record, will not find it. `DeleteChildRecords` checks a string `"Y"` on the aggregate as a whole. The definition now carries the flag per record as a boolean, so each record can differ.

I'll derive `SelectedRecord` from `_aggregate.Records` by `_selectedRecordId`. That keeps selection local and lets the load logic keep the selection when a fresh definition arrives. The calc lookup should match on `CalcRecordId`. The flag should come from `SelectedRecord?.DeleteChildRecords == true`, so a missing aggregate or missing selection both give false. I also need to update the doc comment. A test should load an aggregate with a calc record, confirm its fields render, and check that add and delete send the right record hash and calc record id.